Showing help for a given help target context is resolved differently by the PDF viewer and the CHM topic viewer. PDF looks up its file through the software product, while CHM picks fixed main and product file names. Both should resolve the help file the same way from the help target context, so they stay consistent.

Today HelpFolder exposes MainHelp and SoftwareProduct. ShowHelpByHelpTargetContext maps the context itself: Help gives MainHelp, Page gives SoftwareProduct, anything else gives string.Empty. It then asks PdfFileReader for the file. ShowTopicIdHelp repeats the same ternary but picks MainHelpFileName or ProductHelpFileName directly, so the CHM path never goes through the software product at all. I want that mapping in one place, a static helper on HelpFolder that takes HelpTargetContext. That needs a using for Lanrovel.Services.HelpManager. Both callers then pass its result to their reader, with CHM going through ChmFileReader.GetHelpFileNameBySoftwareProduct. That is better than keeping two copies in the callers, which have already drifted apart.

Edge case: any context other than Help or Page yields string.Empty. Both callers already return false on an empty file name, but whether the readers handle an empty product cleanly still needs a look. Tests should pin the mapping for Help, Page and another value, and should check that ShowTopicIdHelp returns false for an unmapped context.